The messenger hub page opens blank. Its markup holds nothing, so nothing appears: no way to search across messengers, no choice of search scope or media filter, no list of hits, and no room for a messenger opened from the hub. Users should be able to search their messages from the hub and see each hit with its app, sender, date and matching text. Opening a messenger should fill the page, with its save options (folder, ZIP, HTML, PDF, spreadsheet) in the toolbar. Until then, the hub is unusable.

Right now the `MessengerHubView` constructor only calls `InitializeComponent`, and the paired markup is empty. Nothing else puts controls on the page, so it renders blank. The fix is to build the page in code, the same way the other views build theirs. `HealthView`, `RestoreWizardView` and `ContactsView` assemble their controls in C#, with small static factories for item templates and panels. Writing this page in markup would be the other route, but it would leave it the odd one out. So I add a `BuildLayout()` call after `InitializeComponent`, plus one static factory per template that layout needs.

Search scope and media filter are both choices shown by their label, so one `CreateLabelItem` binds `Label`. `CreateSearchScopeItem` and `CreateMediaFilterItem` are thin named aliases, which leaves room for them to diverge later. A search hit gets a caption header made of bound `Run`s for `AppText`, `SenderText` and `DateText`, joined by " · " and trimmed with an ellipsis so long names don't push the layout wide. Below it sits a wrapping `SelectableTextBlock` for `Snippet`, so users can copy the matched text. `SelectableTextBlock` derives from `TextBlock`, so binding `TextBlock.TextProperty` on it should work. When a messenger is opened, `CreatePhoneContent` returns a `MessengerExpandedSurface`. `CreatePhoneToolbarContent` builds a horizontal row of buttons, each bound by string path to one of `ExportPortableCommand`, `ExportZipCommand`, `ExportSingleHtmlCommand`, `ExportPdfCommand` and `ExportSpreadsheetCommand`.

All of these bindings are string paths, so a typo fails silently at runtime. I still need to check that the hit and choice view-models expose exactly these property names, and that the toolbar's data context is the open messenger's view-model with those command names. `MessengerExpandedSurface` must also be a control that can be built with no arguments. I also need to check where `BuildLayout` itself is defined and that it wires these factories into its templates.

A test should construct the view headlessly and give it a hub view-model. It should then check that the page is no longer empty, that a hit item shows its header parts and snippet, and that the toolbar has five save buttons whose commands resolve against the messenger view-model, with no binding errors logged.